The system defense panel's value calculation is hard to read. Its locals are named num, num2 and num3, so you cannot tell which is the pooled stock, which is the pooled maximum and which is the displayed ratio. Give them meaningful names so the math can be checked against the comment above it. The displayed text and behaviour must stay exactly the same.

Right now the method adds DefenseStock and CitadelDefenseStock into num, and DefenseMax and CitadelDefenseMax into num2. It then sets num3 to num / num2 when num2 is above zero and to 0 otherwise. num3 is formatted with ToString(0, true, false) beside FormatTroops() in Value.Text. The comment explains the pooling and the zero-maximum guard, but the generic names make the reader map each one back to its role. I'll rename them to defenseStock, defenseMax and defenseRatio.

This is purely a rename. The expressions, the strict greater-than-zero check, the format string and the trailing AgeTransform sizing calls stay as they are. I won't pull the calculation into a helper or touch the other members. The names are locals, so nothing else has to change. The existing expectations still apply and should keep passing unchanged: 30 of 50 plus 10 of 50 shows 40%, and a zero combined maximum shows 0%.